The update-check test does not exercise the program's real update check. It runs a copy of MainForm's decision logic, written because MainForm did not compile when the test was written. It asserts a hard-coded "1.0.0" version and returns labels like "newer", "same" or "unreachable" instead of showing what the user sees. Now that MainForm builds, the test should drive MainForm's own update path. It should check the messages shown in each case: newer version available, already up to date (only when the check was asked for by button), and no version file or no server.

Today the test carries its own UpdateDecision helper. It opens a YmWebInfo on ConnectionString.HttpPath, fetches UpdateXmlFile, reads //TransmateSingle/@Version, and compares that with a version string passed in. The comment on the helper says it exists only because MainForm could not compile. So the test proves that a copy of the logic works, not that MainForm.update works. It also pins the informational version to "1.0.0" and serves "1.0.1" as the newer version. Any bump of the assembly version would break it for reasons unrelated to the update check.

MainForm compiles now, so I want to call its private update(bool isButton) through reflection and observe what it actually does, which is show message boxes. The project tests already have a ProjectDialogs helper. It records each message box's msgbox_text and answers with a chosen DialogResult. That helper used to live inside the project test file, and it is moving to its own file so this test can use it too. Answering No matters for the newer-version case, because the prompt probably asks whether to download, and No keeps the test from starting a real update. I'll write RunUpdate(form, isButton) so it wraps the reflective call in a ProjectDialogs and returns the recorded messages.

To build a MainForm, the user config has to exist. I'll point Program.UserConfigPath at Transmate/UserConfig.xml under the personal folder and call Program.CreateUserConfig first. update probably marshals through Invoke, so the form needs a handle. Touching form.Handle creates one without showing the form, so the Load handler's own startup check never runs and cannot add stray messages. Instead of a fixed string, the expected version comes from the assembly's AssemblyInformationalVersionAttribute, which is what Application.ProductVersion reports. A newer version is then that string with ".1" appended. This is still a different string, and the comparison looks like plain string equality, so it works.

The cases to pin down are these. A newer version on the server gives exactly one message, "发现新版本". The same version gives no message when isButton is false and "您使用的是最新版本！" when it is true. The up-to-date notice appears only on a user-initiated check, so asserting both modes is the main point. A missing version folder and an unreachable proxy should both give no message even with isButton true. That shows a failed fetch ends quietly rather than claiming the program is current. Both failure cases pass isButton true, because that is the mode that would otherwise show something.

One risk is that message boxes left behind could disturb later tests. ProjectDialogs is disposable and, per its comment, also disposes dialogs the job left closed but not disposed, so the using block covers cleanup. I should still check that update does not leave a background thread or a pending WebInfo stream that outlives the form. The form itself is disposed by its own using block.